The insert-completion events on the VELTEVIKSecurity proxy are still named with a VELTEVIK prefix (VELTEVIKInsertFileCompleted, VELTEVIKInsertEmailCompleted, VELTEVIKInsertFileWithCtgKwdCompleted) and typed with VELTEVIK-named handler delegates. The rest of the proxy uses the service's own OIT operation names. Those three events should be exposed as OITInsertFileCompleted, OITInsertEmailCompleted and OITInsertFileWithCtgKwdCompleted, typed with the matching OIT handler delegates. The proxy must then build, and callers can subscribe by the same name as the service operation. Subscribing and unsubscribing must stay lock-free.

Each of the three events has a hand-written add and remove accessor built on a compare-and-swap loop. The loop reads the backing field (wu, ww or wx) and combines or removes the handler with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and retries until nothing has changed the field in between. The event's handler type appears in several places: the local variables, the cast, and the generic argument that CompareExchange infers.

The problem is a type mismatch. The fragment that declares the backing fields types wu as OITInsertFileCompletedEventHandler, ww as OITInsertEmailCompletedEventHandler and wx as OITInsertFileWithCtgKwdCompletedEventHandler. The accessors, however, still use VELTEVIKInsert…CompletedEventHandler. CompareExchange needs its ref argument and its values to share one type, so these accessors cannot compile against those fields. I also doubt the VELTEVIK-named delegates exist at all. The completion-delegate file declares OIT-named delegates for the service operations, and I still need to look there for the insert ones. The service behind the proxy is OITSecurity.asmx, and its insert operations carry the OIT prefix. The event names should follow those operations.

I could make it consistent the other way, by retyping the fields and declaring VELTEVIK-named delegates. That would mean the proxy class is the only thing carrying the VELTEVIK prefix into operation-derived names, while every other event, delegate and EventArgs class follows the operation name. Only the namespace MineNor.VELTEVIKSecurityProxy and the class VELTEVIKSecurity keep that prefix. So I rename the event names and handler types to OIT and leave the field names and the loop exactly as they are. I also update the comment on the CtgKwd event that refers to the plain file-insert event by name.

The concurrency behaviour does not change. Delegate.Combine with a null current list returns the new handler. Removing a handler that was never added returns the same list, so CompareExchange succeeds on the first pass. A concurrent subscriber causes a retry rather than a lost handler. The loop compares by reference, so two equal but distinct delegate lists cannot end it early. Each event keeps its own field. The CtgKwd insert has a list separate from the plain file insert, and a handler on one must not fire for the other.

Other places need a look too:
- Callers that subscribe to the old VELTEVIK-named events, which must move to the OIT names.
- The completion callbacks for these three operations, which should invoke this.wu, this.ww and this.wx directly the way the CreateModifyFolder_For_Entity callback now invokes this.wm.
- The fragment that declares the fields, which also declares events with simple += / -= accessors. If it declares these same three events, the class will end up with duplicate members.
- The OIT insert delegates and EventArgs classes, which probably still need declaring if they are missing.

A test should subscribe a handler to each of the three events, complete the matching operation, and check that only that handler fires with the right EventArgs type. Adding the same handler twice and removing it once should leave exactly one invocation. Many threads subscribing in parallel should leave every handler in the list. A reflection check that each event's handler type is the OIT delegate would also catch the names drifting apart again.